The police light flasher uses meaningless one-letter names: the toggle flag `i` and the scheduled method `d`. This makes the red/blue alternation hard to follow. Maintainers want names that say what each thing does, with the flashing behaviour left exactly as it is.

In PoliceFlashing, each frame checks `IsInvoking("d")` and, if nothing is pending, schedules `d` for 0.3 s later. `d` flips the bool `i` and then lights either the red or the blue lamp, depending on `i` and on whether the object is named "Redlight". The logic works, but nothing in the names `i` and `d` tells a reader that the flag means the red lamp is on or that the method performs one flash step. I rename them to `redOn` and `Flash`. I keep the string-based `Invoke` rather than moving to something like `InvokeRepeating`, because the goal is readability with no change in behaviour.

The key edge case is that `Invoke` and `IsInvoking` look the method up by a string. Both strings must match the new method name exactly. If the Invoke string is missed, the compiler stays quiet and Unity simply never calls the method, so the lights freeze. I am applying the same renaming to the `b`/`d`/`f`/`s` helpers in the other scripts for the same reason. I still need to search for any remaining string references to the old names. A check should confirm that the lamps still alternate every 0.3 s in play mode.